Replays only work for the first game after the scene loads. If the player restarts and an error report is sent later, the recorded file holds a seed that no longer explains that game's bacteria, so playback spawns different strains in different places. I want a record of any game in the scene, including one reached after several restarts, to play back with the same strains at the same frames, with the same prefab and position. Bug reports usually come mid-session, so replays that break after a restart are of little use.

Today `GameEngine.Setup` draws `_randomSeed` once with `UnityEngine.Random.Range(int.MinValue, int.MaxValue)` and builds both `_rand` and `_startSpawnBacteria` from it. `StartGame` only calls `ResetData` and moves on, so the generators are never reseeded. The first game spawns from a fresh sequence. A second or third game continues wherever the earlier games left the generators, but the record still carries the Setup seed. Playback starts both generators from that seed, so it reproduces the first game's sequence, not the recorded one.

My fix is to seed per game. In `StartGame`, after `ResetData`, I draw a new `_randomSeed` unless `_playbackMode` is set, since playback must keep the seed it loaded. Then I rebuild `_rand` and `_startSpawnBacteria` there and call `_bacteriaManager.Setup()`, probably so the manager's own state is rebuilt from the new generators rather than carried over. I prefer this to reseeding only the generators at restart, or storing generator state in the record. One draw per game keeps the replay format as a single seed and gives every game, the first included, the same path. Setup still draws a seed because some things are set up before the first game, and I'll note that in its comment.

One side effect is that `UnityEngine.Random` is now consumed when a game starts, not only when the scene loads. The progress test calls `InitState(seed)` before building the game, so its seed would now be drawn against a different random state. It has to call `InitState` after the scene is up ("wait 3") and just before clicking StartButton.

The debug test should show that a replay of a later game is faithful. It will play a game, pause, restart, pause again, and only then start listening and restart into the third game, which the record then holds. A helper hooked to `EventBacteriaStrainCreated` logs frame, `PrefabID` and `Position` of the dish's newest child; I assume the new bacterium is always the last child. On playback the same helper collects strains. The test asserts the list isn't empty and equals the recorded list's prefix of the same length, because playback may stop before every recorded strain appears.